Sending a log dump from the console means naming a dump type on every call, even though most callers just want to report an ordinary error. Plain error reports should be sendable without naming a type. The console's upload call also has to keep compiling now that the remote-save upload methods take an extra argument.

Right now `SendLogDump(bool stackTrace, RemoteSaves.LogDumpType logDumpType)` forces every caller to pick a dump type. When stackTrace is true it first appends `StackTraceUtility.ExtractStackTrace()` through `AddMessage`. Then it hands `GetLogDump()` and the type to `RemoteSaves.instance.UploadLogDump`. Most reports are generic, so I'll default the parameter to `RemoteSaves.LogDumpType.GenericError`. That is lighter than adding an overload, and callers who pass a type explicitly keep the same behaviour.

The `RemoteSaves` upload methods are probably gaining a third parameter, likely a completion callback. The cheat command that calls `RegisterSocialNetworkId` now passes `null` for its third argument. I'll do the same for `UploadLogDump`, since nothing here needs to react to the result. Other callers of these methods still need a look so they compile with the new argument. A test should check that calling `SendLogDump(false)` uploads with `GenericError`, and that an explicit type is still passed through unchanged.